The Activation window is unusable as a dialog. It opens without its intended size, title, border or centred position, and its load logic never runs. It also ignores every keyboard command, such as Tab, Enter or Escape. Closing it does not release its resources. It should open as a proper fixed, centred dialog, respond to the keyboard normally, and clean up after itself.

The constructor of `Activation` is empty, so `InitializeComponent` never runs. That method is empty as well, so the form never gets its size, border style or title. `Activation_Load` is never wired to the `Load` event, so whatever it sets up on the screen does not happen. `ProcessCmdKey` returns true for every key, which marks all command keys as handled before the base form or its child controls can act on them. That is why keyboard navigation and shortcuts do nothing. `Dispose` has an empty body: it neither disposes `components` nor calls the base, so handles and child components probably stay alive after the form closes.

My plan is to fill in `InitializeComponent` the usual designer way: a 480×320 client size, a fixed dialog border with no maximize or minimize boxes, centre-screen start, the title "Activation", and the `Load` handler. I will call it from the constructor. I could filter a few chosen keys in `ProcessCmdKey`, but nothing shows any key that must be blocked, so I hand every key to `base.ProcessCmdKey`. `Dispose` gets the standard pattern: dispose `components` only when `disposing` is true and `components` is not null, then always call the base.

A test should check that the form's title, size and border come out as set, that the load handler fires once, that Tab and Enter reach the child controls, and that disposing works even when `components` is null.